In the locally driven normal attack, the player sprite's call to PlayNormalAttack puts the attack count of 4 in the first argument and 0 in the second. The attack should instead get 0 first and the count second, so it plays the intended multi-hit attack. A stray unused namespace import should also go.

Today, when the target can receive an attack, the code sets addAttackCount to 4 and calls PlayNormalAttack(addAttackCount, 0, false, 0.0f). The comment beside it claims this order is the reverse of the server path's (damage, 0). That is confusing, because both have the same shape, value first and zero second. I read it as the first parameter probably being a damage-like value and the second the attack or hit count. If so, 4 is being passed as damage and the count is zero. I need to confirm the parameter names on PlayNormalAttack before I swap the arguments to (0, addAttackCount, false, 0.0f). The misleading comment goes too, so nobody "restores" the old order. The false and 0.0f arguments, executeTime of 0.5f and the switch to State.NormalAttack stay as they are.

I'm swapping the arguments at this call site rather than reordering the method's parameters, because other callers, probably including the server path, rely on the current signature. Separately, the using for Belredor.ScriptUtility looks unused, in line with the import cleanup elsewhere, and I'll check it still compiles without it. A test should check that this local attack ends up with 4 as its hit count and 0 damage, and that the server-driven path is unaffected.